On Mono, lines typed into multi-line boxes such as a field's choice list, or the view/condition/calculation type lists in Options, end in a bare line feed. The readers split these values on CR+LF, so the typed lines run together. They should be saved one per line.

Right now, whatever is in the text box reaches the data source unchanged through the binding's Parse event. For the choice list, String2Null is the only Parse handler. The readers, such as the code that builds ViewTypeList or splits FormulaTypeList, split on vbCrLf. Mono's TextBox breaks a typed line with vbLf alone, so a value like "mgr" LF "tech" reads back as one item. A value can also mix both endings: the old lines loaded from the database keep vbCrLf and the newly typed ones have vbLf. I want one shared Parse handler in the convert module that works on strings only. It first collapses every vbCrLf to vbLf and then expands every vbLf to vbCrLf. Doing it in that order means existing CRLFs are not doubled.

I'll hook it onto the listitem binding before String2Null, and onto the four type-list bindings in frmOptions after they are added. MemoTextbox copies Memo.Text straight into txt. It needs the same normalisation. Tests should do two things. One types "mgr" LF "tech" into the choice list, saves, and checks that CR+LF is stored. The other puts a mixed CRLF/LF view list through Options and checks that three lines come back.